Where TournamentModel sends the player's current stage to the server (the background progress report and the tournament join), the value is wrapped in explicit int casts, one with confusing parentheses. These casts make the calls harder to read. The stage should be passed as it is, with identical behaviour.

Two places read StageLogicController.instance.currentStage and pass it on. RefreshTournamentStatus, while the tournament is Active, passes it to UpdateProgress. The join flow passes it to ServerAPI.TournamentJoin. Both wrap it in (int). The first one is written as (int)(StageLogicController.instance).currentStage, which looks as if it casts the instance. C# still applies the cast to the whole member access, so it works, but it reads badly. Since no other file changes with this, currentStage is probably already an int, which makes both casts no-ops. I need to confirm its declared type before dropping them. If it turns out to be an enum or a long, removing the cast would fail to compile or pick a different overload.

I'm only removing the casts, not adding a local variable or changing the parameter types of UpdateProgress and TournamentJoin. That keeps the change small. A test should show that the stage value sent on join and on the Active refresh is unchanged, and that UpdateProgress still sends nothing when the stage is not above what was already reported.